The on-screen control code in `Gui.OnGUI` is hard to read. Almost every condition is first stored in a throwaway boolean (`guiEnabled`, `flag`, `flag2` … `flag8`) and tested on the next line. The left/right steering logic is buried in an `else` that only wraps another `if`/`else`. The same pattern runs through the `Move` and `Move2D` scripts. This makes the touch-button and statistics code slow to review and easy to break when editing. Please tidy these methods so each condition reads directly where it is tested. Steering, handbrake, flip, reload and the touch-button toggles must behave exactly as they do today.

`OnGUI` does three things each frame. It draws the statistics box and help labels when `GuiEnabled` is set. It draws the touch controls when `TouchButtonsEnabledLocal` is set. It draws the "Touch btn on" and "Touch btn off" buttons unless the texture check returns early. Every decision is first written into a local such as `flag2` or `flag4` and then checked, and nothing reads these locals again. The steering block is worst. If the left `RepeatButton` is held, it sets `Move.axisH = -1f` and the movement flags. Otherwise an `else` holds a second `if` for the right button, which in turn holds the "nothing pressed" reset. That is three levels of nesting for what is really a three-way choice.

The fix is to test each expression inline and turn the nested `else { if … else … }` into an `else if` / `else` chain. I'm not pulling the button rectangles into named fields or helpers, even though the repeated `new Rect(...)` calls invite it. That would change structure beyond what is needed and make it harder to check that nothing moved. Keeping the same expressions in the same places means I can check the rewrite line by line.

The main risk is call order, because immediate-mode GUI both draws a control and reports its state in one call. Each `GUI.RepeatButton` has to run the same number of times and in the same order as now. When the left button is held, the right button is still drawn inside that branch. The right button's own test only runs when left is not held, and then the left button is drawn again inside the right branch. Moving the right-button test into an `else if` keeps it unevaluated whenever left is pressed, so the draw sequence stays the same. The texture check has to keep the `||` short-circuit and the early `return` after `Debug.LogError`. Reshaping it must not make the toggle buttons appear in the missing-texture case, where they are currently skipped.

`Move` and `Move2D` get the same treatment. In `InputGetAxis`, the fallback to `axisH` or `axisV` flattens into `else if (axis == "Horizontal")`. In `Move.CalculateVelocity`, the negative/positive/zero horizontal branches become one chain. The spacebar/`CarHandbrake` test, the `R` reload key and the `Z`/`CarFlip` test lose their temporaries. `Move2D.Boost` has an `else` containing `if (!activation)`. That becomes `else if (!activation)`, which is logically redundant. I'm keeping it rather than tightening it so this stays a purely mechanical cleanup. Other scripts with the same habit, probably `Gui2D`, still need a look.

Behaviour should be identical, and tests should confirm that. Holding left gives `axisH` of -1 with `CarMoveLeft` true and `CarMoveRight` false. Holding right gives 1 with the flags swapped. Holding neither gives 0 with both flags false. Handbrake and flip buttons should set `Move.CarHandbrake` and `Move.CarFlip` while held and clear them when released. With any button texture unassigned, the error should be logged once per pass and the method should return before the toggle buttons are drawn.

For `InputGetAxis`, a test should pin the 0.005 dead zone. Real input above that magnitude is returned as is. Below it, the stored `axisH` or `axisV` comes back depending on the axis name. For `Boost`, calling it with true and then false should restore `MaxSpeed` and `Acceleration`.